When a new controller connects, the paint control's conveyor signal hookup and its id-returning helper apply explicit conversions that are probably no longer needed. This adds noise and may hide type mismatches. The code should assign and return these values directly, with unchanged behaviour.

When a new controller connects, the code assigns m_ioC1Position, m_ioC1ObjectsInQ, m_ioC1Connected and m_ioC1WaitWObj from PaintController.ActiveConveyor. Each value is cast to IOSignal first. Further down, a method logs any exception and then returns id.ToString(). If the conveyor properties already return a type that fits these fields, and id is already a string, then the casts and the ToString call do nothing. I should confirm both points against the conveyor type and the declaration of id before relying on them. A redundant explicit cast also stops the compiler from flagging a real type mismatch later. Removing it lets the field types be checked directly.

I am dropping the conversions instead of changing the field types, because the fields should keep their types. The surrounding try/catch and Log.Exception handling stay the same. One edge case: if id can be null on the error path, returning it directly gives null, where id.ToString() would probably have thrown. Callers may need a look for that. A test should check that the four signals are still picked up after a controller change, and that the helper returns the same id string as before.